The USB adapter's device enumeration cannot reach the Windows HID string queries it uses for product, manufacturer and serial number, so it doesn't build or can't fill those fields. The adapter should read these strings from hid.dll as before, so connected devices can be identified.

During enumeration the adapter allocates a 126-byte unmanaged buffer and calls HidD_GetProductString, HidD_GetManufacturerString and HidD_GetSerialNumberString on connectHandle. It copies each result into dd only when the call returns true. A string that does not fit makes its query fail and leaves that field unset. These calls go through a bare `Hid` name, but nothing in reach provides those declarations under that name. I am adding an internal GenericHid.Hid class that holds the hid.dll imports, including the structs HIDD_ATTRIBUTES and HIDP_CAPS.

I write the calls fully qualified as GenericHid.Hid rather than adding a using directive. Inside DaliCommunication.Adapter.USB a bare `Hid` could probably bind to, or clash with, some other name, and qualifying removes that doubt. The other Hid calls in this file, such as HidD_GetAttributes and HidD_GetHidGuid, still need a look to see whether they need the same change. The imports take a SafeFileHandle, so I have to confirm that connectHandle has that type. If hid.dll is missing, the call throws, and UsbHid should treat that as no device. A test should enumerate a real device and check that all three strings are filled in. It should also check that a field stays unset when its query returns false.